The TimeSpan ToString extension overloads always throw ArgumentOutOfRangeException, whatever span they get, so nothing can format a duration through them. Each overload (format string, format provider, or both) should return the span rendered as a time of day in the requested format.

Right now all three ToString overloads on TimeSpan build a DateTime from year 0, month 0, and then the span's days, hours, minutes, seconds and milliseconds. DateTime needs year, month and day to be at least 1, so that constructor throws on every call. The doc comment above the first overload even says so. None of these helpers works at all.

I'll build the DateTime straight from value.Ticks. That places the span on DateTime.MinValue, and its hours, minutes, seconds and fractions come out as the time of day under any format. That's easier than patching the component constructor to 1, 1, Days + 1, which still breaks on spans of a month or more. With ticks, a day or more rolls into the date part, so a time-only format drops it. A negative span still throws, since DateTime takes no negative ticks. All three overloads change the same way, and I'll rewrite the doc comment to explain the MinValue behaviour. A test should format a span such as 1h2m3s with a time format and check the output.